The host process, which embeds WebView2 in a parent window passed on its command line, has no tests that check the embedding itself on Linux. We need to give it a real parent window owned by the test, confirm it places a single child window inside that parent, and confirm that "bounds" commands move, resize and show or hide that child. We also need to confirm that "workspace-focus" finds a render-widget window and returns it. Without this, regressions in embedding and placement go unnoticed until someone runs the real app.

The test support file has a Pages helper that serves local HTML for navigation tests. Nothing in it can create or inspect native windows. The new host tests need three things from the X display the test command runs on. They need a window that can act as the host's parent. They need the list of that parent's children, so they can find the one window the host inserts. And they need that child's position, size and whether it is actually shown. I would rather not depend on external tools like xwininfo being installed and then parse their text output. Calling libX11.so.6 directly through DllImport keeps all of this inside the test process, and it can share one display connection opened once in a static field.

For creating windows, XCreateSimpleWindow under the root, or under a given parent, is enough. I map the window and call XSync before returning, so the host never sees a window the server hasn't created yet. I also tag each window with _NET_WM_PID, written as a 32-bit-format CARDINAL. Xlib reads format-32 data from C longs, so I pass the pid as a long in bytes. The host probably picks out candidate windows by owner or class, so a fake window has to look like it belongs to a process. When a class name is given, I write WM_CLASS as the instance and class strings, each null-terminated. The test then plants a "Chrome_RenderWidgetHostHWND" window under the parent and expects "workspace-focus" to report it as both the workspace and the focus.

XQueryTree handles children. I read the returned array with Marshal.ReadIntPtr, using the pointer size for the stride. For geometry, I avoid declaring the full XWindowAttributes struct and read it into an int array instead. On a 64-bit build, x, y, width and height are the first four ints, and map_state sits at int index 23. I turn map_state into 1 when it equals IsViewable (2) and 0 otherwise. This ties the helper to the 64-bit layout, and the comment should say so.

There are edge cases the tests should pin down. A bounds command with width 0 must produce a real X window of width 1, because X does not allow zero-sized windows. Setting visible false must leave the window not viewable while keeping its position. A "workspace-focus" before any render-widget window exists must fail with the host's "not ready" error. A parent handle that does not exist must end in a fatal message and the process exiting.

XSync is public because a test has to flush after a bounds command before it reads the geometry. The Program harness with Wait, Command, Result and Exits, and the host's "ready" line reporting the parent and browser version, probably still need a look to make sure they match what these tests expect.